The hook-event declarations for the tile-drawing callbacks (DoDraw_Tiles_SolidEventArgs, DoDraw_Tiles_NonSolidEventArgs and their nested OriginalMethodDelegate classes) do not build together with the other files that declare members of the same On.HookEvents.Terraria.Main classes. The same nested classes are opened in more than one place, and several hook delegate types are declared more than once. Each hook delegate type should exist exactly once, and each event should keep its current name and signature so mods that subscribe to these hooks still compile and behave the same.

Right now DoDraw_Tiles_SolidEventArgs, DoDraw_Tiles_NonSolidEventArgs and their nested OriginalMethodDelegate classes are declared as plain static classes. Each declaration carries its own orig_* and hook_* delegates next to the events that use them. For example, the BeginInvoke and EndInvoke events call HookEndpointManager.Add and Remove with hook_BeginInvoke or hook_EndInvoke as the generic argument, and cast the value to Delegate. Neighbouring classes such as DoDraw_DrawNPCsOverTilesEventArgs are already declared partial, so the way these classes are split is inconsistent.

The root cause is that these classes are spread across several declarations. A non-partial class cannot be opened a second time, so any other file that adds members to these classes fails to compile. Once the classes can merge, any delegate declared in two parts becomes a duplicate member. The same pattern shows up elsewhere: the DrawGore, DrawNetplayStatusText and DrawTwinsPet parts each declare their own copies of hook and orig delegates, and DrawTwinsPet is also declared as a non-partial class. The duplicates have to go so that the compiler sees one definition of each type.

My fix is to mark both outer tile classes and both nested OriginalMethodDelegate classes partial. I then drop from this declaration the delegates that another part supplies. For the solid class that means hook_BeginInvoke and hook_EndInvoke. For the non-solid class it means the nested hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor, plus the outer hook_ctor. I keep all the events where they are, because their bodies and names are what subscribers depend on. I considered the opposite direction, keeping every delegate here and removing them from the other parts. That would mean rewriting more declarations, and it would still leave the classes unable to merge without the partial modifier. So partial plus a single owner per delegate is the smaller and more consistent choice.

The asymmetry needs care. After this step the solid class still declares hook_Invoke and the outer hook_ctor itself, while the non-solid class declares neither. The events here still name hook_EndInvoke and the other removed types in Add and Remove. That only compiles if another partial part declares each of them, and I still need to check that part to confirm each one exists exactly once and with the same parameter list. The signatures that matter include the nint method parameter on the nested hook_ctor and the leading orig parameter on every hook. The doc comment on the solid class says it is not partial and that every member is in this one declaration. That will no longer be accurate, so it needs a look.

The other changed files follow the same rule. DrawGore loses its duplicated hook and orig delegates. The DrawNetplayStatusText part that only held delegate declarations is removed. The non-partial DrawTwinsPet declaration is removed as well. I should also search for any remaining non-partial declaration of a class under Main that is opened more than once.

For testing, the first check is that the project builds with no duplicate-member or missing-partial errors. After that, I want a reflection check that each tile and callback hook delegate type is defined once, with the expected Invoke signature. Finally, subscribing to and then unsubscribing from the BeginInvoke, EndInvoke, Invoke and ctor events on both tile classes should run without a binding failure. That confirms the delegate type named in Add and Remove still matches the method it detours.